With KIE.ai, if I pick two images for one model and then switch to Topaz Image Enhance, the upscaler still makes a single image, but the estimate and record may not agree on that. The estimate should read "For 1 image(s)", and the finished job's details should show the same price that was quoted.

The Topaz Image Enhance test picks KIE.ai and the model, checks that the prompt box is hidden and "Upscale" shows, adds a reference, waits for GenerateButton to be enabled, and generates. It never chooses an image count first, so it cannot catch an image count chosen for another model leaking into the upscaler's estimate or request. That leak probably exists because the count is read from ImageCountOptions whatever the selected model supports. The fix belongs where the count and price are worked out, which still needs a look. What matters is that upscaling always counts as one image.

In the test, I choose 2 in ImageCountOptions before switching to Topaz. After adding the reference, I wait until "For 1 image(s)" is showing and EstimatedCostText is no longer "—". Then I keep that quote and assert it appears in result.GenerationDetails, so the price shown on the card matches the one quoted. The video tests get the same check for the price being shown before generating.